The panel's code-behind no longer matches the shared state holder and the plug-in it works with. It still talks to members under old names for the panel registration, the clipping-plane switches, the active clipping view, the model it measures, the slider value, the panel-open flag, a reset routine and the active document. The panel therefore falls out of step with the rest of the plug-in. I want the panel wired back to the members those objects expose today, so that registration, clipping-plane control and closing behave as before. The panel's visible behaviour should not change.

Today the panel writes to members of SingletonHolder455.Instance that the holder no longer provides under those names. The constructor registers the panel through PanelControl, and OnActiveViewChanged clears that same member. UpdateClippingPlanes sets ShowClippingPlane and ReverseClipping. It picks the axis by comparing ClippingView.Name against table strings, and it sizes the track bar from TargetModel.Geometry and TargetModel.Margin. It then stores the slider value in ClippingOffset. The close handler sets IsPanelOpen and calls ResetPanel, and the Surfacer button passes a bare ActiveDoc to gencom. The related code that drives the holder now uses different names. Other panel code already calls UpdateClippingPlanes where it used to call ResetPanel, and reads CurrentDocumentSettings on the plug-in instance.

The fix is to retarget each use rather than add shims that keep the old names alive. Registration moves to UserControl. The two clipping switches move to ClippingPlaneEnabled and PositiveClippingPlane. The axis test reads CurrentDocumentSettings.ClippingPlaneName. The geometry comes from LastActive.BLS, with LastActive.Length as the widening term, and the slider value goes to TrackBarClippingPlaneValue. Closing sets IsPreviewing to False. It re-enables OpenPanelButton and then calls UpdateClippingPlanes, as the morph-layer handlers in the other panel part now do. The Surfacer call takes RhinoDoc.ActiveDoc explicitly, because the unqualified ActiveDoc probably does not resolve inside the panel. Aliases on the holder would have kept two vocabularies for one state, and I would rather have one.

I am careful not to change behaviour along the way. The sense of the checkbox logic stays as it is. updimb checked means the plane is turned off, otherwise on. ReverseOnCheckBox sets the flag True and ReverseOffCheckBox sets it False, with the later line winning when both are checked and the old value kept when neither is. The per-view DataTables factors and the CInt rounding are carried over exactly as they are. So is the order in which the value is read after the range is set, and the echo-off refresh script. The comment about both boxes still says ReverseClipping. It is only a comment, and I may tidy it separately.

A few edge cases matter. CurrentDocumentSettings or LastActive may be Nothing when no document or last is active. Those dereferences sit inside the existing Try, so the failure is caught there rather than thrown out of the slider handler, just as failures in the old dereferences were caught before. CInt can still overflow on extreme extents, and that path is also unchanged. Calling UpdateClippingPlanes from the close handler means closing now recomputes the range and runs the refresh script. Because that is not a pure reset, it is worth confirming it is acceptable while nothing is previewing.

Beyond this file, I still need to check that SingletonHolder455 really exposes every retargeted member with compatible types. That covers UserControl, ClippingPlaneEnabled, PositiveClippingPlane, CurrentDocumentSettings.ClippingPlaneName, LastActive with BLS and Length, TrackBarClippingPlaneValue and IsPreviewing. I should also search the project for any remaining callers of the old names, and of ResetPanel.

A test should pin several things down. After construction the holder's UserControl is the panel, and after an active-view change it is Nothing. With updimb checked the plane is disabled, and with both reverse boxes checked PositiveClippingPlane ends False. For a known bounding box, Length and view name, the track bar Minimum and Maximum come out as the widened extent on the right axis. The stored value equals ClippingTrackBar.Value. Closing leaves IsPreviewing False and OpenPanelButton enabled.